In the scripted play host, "tap" and "hit" deliver their events (OnMouseDown, OnTriggerEnter2D, OnCollisionEnter2D) between frames instead of inside one, which Unity never does. Scripts can therefore react out of order with their own updates, and round tests get wrong results. A "key" press also needs one more frame before its effect shows. Events should arrive as in a real running game.

Right now the "tap" case sets Input.mouseDown and then sends OnMouseDown to the target before calling Step. The "hit" case does the same with OnTriggerEnter2D and OnCollisionEnter2D. Step only runs Engine.Frame, plus one more frame if a scene load happened. The events land outside the frame loop, before that frame's timing and updates. In Unity, mouse and physics callbacks are called during a frame. So a script whose handler depends on state set in the same frame, or that spawns objects expecting normal ordering, probably behaves differently here than in the game. The "key" case steps once, and that is probably too few for a key's effect to be visible to the test afterwards.

I'll give Step an optional Action and pass it to Engine.Frame. Engine.Frame then has to accept the callback and invoke it at the point in the frame where Unity sends these messages; I still need to check its ordering carefully. The scene-load follow-up frame stays without events. I prefer this over adding more Step calls around the sends, because only the frame itself knows the right point in the loop. The key case simply gets a second Step. Tests should pin down that a tap fires exactly one volley of arrows, that a hit raises the score text to "1", and that the round ends correctly once arrows or time run out.